The ranks widget (Widget_Ranks) no longer compiles after the font helpers moved out of dr.ui.Fonts into the ui namespace. Importing that namespace brings in type names that clash with the game's own Weapon, WeaponUpgrade, FunItem and LevelProgress from dr, so those references become ambiguous. The widget should build again and keep its current behaviour: collecting the player's equipped suit, weapon, upgrades and fun items, and tallying per-level progress for the ranking. Other gameplay and stats code hits the same clashes and needs the same kind of fix.

Today the file imports dr, dr.ui, dr.ui.Fonts and dri. It uses bare type names: Weapon for the equipped weapon, WeaponUpgrade and FunItem for the entries looked up through App.globalParams, and LevelProgress as both the value type of the plevels dictionary and the out variable for TryGetValue. Those names used to resolve only to dr. The fonts namespace is going away, and the code that replaces it lives under a plain ui namespace. Once I import ui, the compiler probably sees a second candidate for some of these names and reports them as ambiguous.

I could alias each type at the top of the file, as it already does with Opponent = dr.Opponents.Opponent. But four aliases for types used in only a handful of places is more ceremony than it is worth. It would also differ from what I'm doing in PlayerAttack, DR_STAT and GeneratedLevel, which simply write dr.Weapon, dr.WeaponUpgrade, dr.FunItem and dr.LevelProgress inline. So I qualify them with dr. at each use. Suit and Player stay bare; as far as I know they don't clash, though the compiler will confirm that.

Nothing should change at runtime. The types are identical, and only the name spelling differs. The plevels declaration and the TryGetValue out variable must both use dr.LevelProgress, or the out parameter won't match. A test, or just a build plus opening the ranks screen, should confirm that the equipped upgrade IDs and fun item IDs still populate the lists and that per-level places still count correctly.